Rescanning the project library crashes or leaves an unhandled error when the scan throws. Import, rename and delete already report failures gracefully. A failed rescan should be logged and shown to the user as an error toast instead of escaping the command.

Right now Rescan awaits _projects.ScanLibraryAsync() with no try/catch, and the existing comment says so: unlike Import, Rename and Delete, an exception here propagates out of the relay command. In an async RelayCommand that probably surfaces as an unhandled exception rather than something the user sees. I'll wrap only the scan call, declaring LibraryScanResult outside the try. On failure I log via _logger.LogError and raise _toasts.Error with a short title and ex.Message, then return early. That skips LoadAsync and the summary, which would otherwise read a result that doesn't exist. I'm keeping LoadAsync outside the try, so the change stays narrow and matches how the other commands handle their service calls.

The test should build a ProjectsViewModel whose project service throws from ScanLibraryAsync, execute RescanCommand, and check that it completes without throwing. It should also check that a toast window opens, after pumping the dispatcher.